The poker state machine does nothing today. Its constructor drops the session it is given, and Initialize and Dispose are empty, so game commands from the session reach no state. The machine should start in the lobby and keep the session for its states to use. Unhandled events should be logged, and disposing should stop it cleanly. Without this, joining or finding a table cannot work.

Right now PokerStateMachine takes a PokerSession and throws it away. It also never names itself to the base class. Initialize and Dispose are empty, and UnhandledSfxEvent does nothing. The lobby and table-finding states need the session to register response handlers and send messages. Since they reach it by casting parentStateMachine, the machine has to keep the session, so I am adding a public session property with a private setter. I am also passing a name, "PokerStateMachine", to the base constructor.

Initialize guards on isInitialized, so calling it a second time leaves the machine in whatever state it already has. It then hooks unhandledEventHandler and requests a new LobbyState. Dispose unhooks the handler only if the machine was initialized, clears the flag, and always requests a null state so the current state's OnExit runs and releases its response handlers. For an unhandled event, a warning logged on the SmartfoxSession channel is enough. It names the event key and the requesting state's name, and it has to tolerate a null state. Tests should pin down three things: a double Initialize keeps the current state, Dispose before Initialize does not throw, and an unhandled event logs without crashing.